The scene code spells out fully qualified names that are already in scope: `LansaNo.App.Manager.SaveManager.Instance` in the gacha-expiry check and `nameof(LansaNo.App.Scene.Gacha)` for the scene switch. Sibling scenes carry the same kind of noise. That includes `this.` prefixes, explicit `.Invoke`, trailing `null` or default arguments, and empty constructors. This makes the logic harder to read and review. The code should use the short names the rest of the namespace already uses, and behave exactly as it does today.

This coroutine in `LansaNo.App.Scene` checks for expired gacha entries. Whenever it touches save data it writes `LansaNo.App.Manager.SaveManager.Instance` in full. That happens in the campaign check, in the `NotAccepted.Count` condition, in the loop bound and indexer, and in the `Remove` inside the completion callback. The final scene switch uses `nameof(LansaNo.App.Scene.Gacha)`. The class lives in `LansaNo.App.Scene`, so `Gacha` already resolves there, and `nameof` yields just "Gacha" either way. Other scene files already use plain `SaveManager.Instance`, so I expect the short name to bind to the same type. I still need to check the usings at the top of this file to confirm it binds without ambiguity. I'm keeping the work to shortening names and not touching the logic.

There are edge cases worth keeping exactly as they are. The loop reads `NotAccepted.Count` on every pass while the completion callback removes items and steps `i` back. That has to keep working against the same list instance, and a rename does that. The `!run` guard on the campaign flag and the `Change(..., true)` argument stay as they are.

In the sibling scenes, `Init` drops a redundant `using App.Manager` that duplicates `Manager`. `Menu` swaps the query-syntax `from _ in ... select _` for direct `ThrottleFirst(...).Subscribe` and calls `transition(...)` directly. `NetworkBase` uses `Mathf` and `Campaign` unqualified and lets `SetParam` infer its type. For that last one I need to make sure `Campaign` resolves to `App.Gacha.Campaign` and not something else in scope. The trailing `null` and `1f` arguments can be dropped only if those really are the parameter defaults, and I'll confirm that. Existing scene-flow checks should pass as before: the gacha redirect after an in-time item, and the menu transitions.